Several forms carry casts that do nothing, such as casting values that are already int to int or casting an enum OR back to its own type. They clutter the code and trigger redundant-cast warnings. The clutter should go without changing any computed size, ratio or colour.

In the label-layout code, the aspect ratio casts both btm.Width and btm.Height to double. Casting one operand is enough: C# promotes the other, and the division is still floating point. So I keep the cast on the denominator only. Dropping both casts would turn it into integer division, though the 200x100 example in the comment would still give 2. Color.FromArgb is called with an (int) cast on Grids.Setting.Column_Color. Since that compiles without the cast, the property is probably already an int or an implicitly convertible integer type, so the value passed is the same and the alpha-byte behaviour in the comment is unchanged. The truncating (int) cast on h is not redundant, and it stays.

The same cleanup applies elsewhere: Math.Min over ints, (this.Height - 200) / 5 already being int, and an AnchorStyles OR already being AnchorStyles. A test should pin r == 2 for a 200x100 bitmap and an unchanged ForeColor for a stored colour value.